The skills-life capture loses fields on ability actors whose classes are not in the capture's class catalog. Examples are the Hunter E drone pawn, the Killjoy Q stealth alarmbot and the Cashew E seeking missile. A profile can name a field such as Controller, IsBurrowed or EndingStrikeLocation, but when the actor's class is unknown to the catalog, that field is never decoded into a row. Any field a profile names should be decoded on these actors too, as a reference, flag or position row, so the ability timelines for these agents are complete.

Right now the skills-life capture probably decides whether to decode an exported field by first checking that the actor's class is in the catalog. That check happens before it asks whether the field name is one the active profiles care about. Ability pawns like Pawn_Hunter_E_Drone_C, Pawn_Killjoy_Q_StealthAlarmbot_C and AIPawn_Cashew_E_SeekingTargetMissile_C are spawned and exported normally in a recording. Their classes just aren't listed, so their Controller guid, IsBurrowed bool and EndingStrikeLocation vector never turn into rows. I still need to check exactly where that gate sits.

I want the field name from the profile to be what drives decoding, not membership in the catalog. I could add these three classes to the catalog, but that is whack-a-mole: the next agent ability would break the same way. The profile already says which field it wants and what kind of row it should be (reference, flag or position), so the decoder should trust that for any actor it sees. The edge case to watch is an unknown class that shares a field name with a profile entry. Those will now produce rows, which seems acceptable because the profile asked for the name. Rows should keep their current shape: the guid goes in attachComponent, the bool in valuePresent, and the vector goes out as raw numbers.

The test should build a recording with one export per class, each declaring a single field at handle 0. It should spawn all three actors in one frame and emit their field values, then run the skills-life capture. It should assert one reference row for Controller with attachComponent 77, one flag row for IsBurrowed with valuePresent true, and one position row for EndingStrikeLocation whose vector raw text is exactly [100.5,-200,30]. Checking the raw text pins down both the number formatting and the order of the components.